Some local variable names in this view-management code are cryptic or in Spanish, while the rest of the identifiers are in English. Examples are the search filter term `qq` and the list of views with omitted elements, `viewsConOmision`. This makes the code harder to read and maintain. Please rename these locals to clear, descriptive English names. Behaviour must not change, and that includes the Spanish text that users see in status messages and dialogs.

The row filter lowercases the query `q` into a local called `qq`. It then checks whether `ViewName`, `ViewType`, `SheetInfo` or `ProposedName` contains it, treating each null as an empty string and skipping the row when nothing matches. The name `qq` says nothing about its role. A better name is `needle`, since it is the term searched for inside each field. In the drawing-view conversion handler, `viewsConOmision` holds the comma-joined names from `conversionResult.ViewsWithOmittedElements` for the information box. That name mixes Spanish into otherwise English identifiers, so I'll call it `viewsWithOmissions`, which matches the property it comes from.

This is purely a rename of locals. The filter logic, the `StatusText` format and the Spanish message strings stay byte-for-byte identical, because users read those and they are not the problem. I'm leaving the Spanish comments alone for now, since only identifiers are in scope. Both variables are local to their blocks, so no other code refers to them and nothing else needs updating in this file. A test only needs to confirm unchanged behaviour. The filter should still match case-insensitively on any of the four fields and tolerate null fields, and the omission message should still list the names separated by ", ".